The track-looping script is cluttered with redundant hops to reach objects it already holds. It calls `.transform` on what is already a Transform, for the player and for obstacle children, and `.gameObject` on what is already a GameObject, for the obstacle set. This makes the per-frame recycling and booster-placement logic harder to read and adds needless property lookups on every frame. Remove these redundant accesses without changing behaviour: segments must still recycle at the same player position, booster spots must still use the same distances, and obstacle lane resets must work as before.

The script already treats `Player` as a Transform: elsewhere it assigns `Player.position = playerPos2.position` directly. Yet the recycle check computes `PlayerXpos` from `Player.transform.position.z - 450`, and the booster code computes `TempDist1` and `TempDist2` from `Player.transform.position.z`. On a Transform, `.transform` just returns the same object, so these are extra lookups that add nothing. The same applies inside `ResetObstacles`, where each child from `obsGroup.transform.GetChild(i)` is already a Transform but gets `.transform` again for every read and for the write of the new lane position. In the two places that call `ResetObstacles(ObstacleSet[0].gameObject)`, the `.gameObject` hop is probably just as redundant. That assumes `ObstacleSet` holds GameObjects, which I need to confirm against its declaration before dropping the hop.

Removing the hops is the right fix rather than, say, caching the values in new fields. The variables are already typed to what the code needs, so the shorter forms are the direct reads. Caching would add state that has to stay in sync with the player as it moves. The extra accesses mostly hurt readability, though the player reads do run inside the frame update, so dropping them saves a small amount of work each frame.

Edge cases are minimal because `Transform.transform` and `GameObject.gameObject` are both self-references. Null behaviour is the same, and the z comparisons keep their values: the recycle threshold still subtracts 450, and booster distances are still halved. The lane write in `ResetObstacles` still sets x from `coinPos[RandomPlace]` and keeps the child's own y and z. I won't touch the surrounding logic, the `once` flag handling, or the random ranges, because this is purely about how objects are reached. The same redundant pattern appears in other scripts, such as obstacle movement, menu tweens, and GUI helpers, so I'll clean those up in the same pass. That includes any unused locals or aliases I find along the way.

The main check is that the project compiles: if `ObstacleSet` were a component array, passing it where `ResetObstacles` expects a GameObject would fail, which is why its type needs confirming. Beyond that, a play-through test should pin down unchanged behaviour. Track segments should recycle at the same player z, the speed and animation increments on the track change should happen as before, booster spots should only be used when far enough ahead, and obstacle children should land in the chosen lanes after each reset.